The CType cast to AccountingInfo.IARBatches inside the WebInfo namespace no longer resolves reliably. The unqualified name can bind to the wrong namespace or to none. The lookup of the current open AR batch should point explicitly at the intended API interface, so the code compiles and fetches the right batch.

When no batch is cached yet and FinancialBatches.Exists is true for the business context's org and org unit, the code asks [Global].GetCollection for the "ARBatches" collection. It casts the result to AccountingInfo.IARBatches and calls CurrentOpenBatch to fill _CurrentBatch. Inside Namespace WebInfo, the bare AccountingInfo qualifier depends on imports and on which namespaces sit nearby. If another AccountingInfo is in scope, the name becomes ambiguous or binds to the wrong one. The fix is to qualify the type fully as API.AccountingInfo.IARBatches and change nothing else.

The same qualification is being applied to CustomerInfo, MarketingInfo and ApplicationInfo interfaces in other files. I am choosing explicit qualification over changing Imports or adding an alias, which would affect the whole file. Behaviour should stay the same. The check is a clean build, plus confirming that the cast still succeeds at runtime and CurrentOpenBatch returns the open batch. Other unqualified AccountingInfo references in this file probably need a look too.